Reinstalling or updating a software package in the launcher fails whenever files already exist in the package's local folder. The progress text also shows a missing closing parenthesis. Installs should overwrite existing files and show a clean progress message. The launcher's version handling also needs to move from NuGet.Versioning to Velopack's SemanticVersion.

In SoftwareManagementService the install path downloads the archive to downloadPath, then calls ZipFile.ExtractToDirectory(downloadPath, software.LocalFolder). With no overwrite flag, that overload throws as soon as it meets a file that already exists. An install into a folder that still holds an earlier version therefore never reaches "Install complete!". It also never deletes the downloaded zip. I'm passing overwriteFiles: true instead of wiping the folder first, because that keeps user-added files and avoids a delete that could fail partway. The catch is that files dropped in the new version stay behind. The progress string is missing its closing ")" so I'm fixing that too.

Across the project I'm replacing NuGet.Versioning with an alias, SemanticVersion = Velopack.SemanticVersion. That keeps existing SemanticVersion references compiling. Torvevel.Desktop.DI is no longer used here, so I'm dropping it. I still need to check that version parsing and comparison behave the same with Velopack's type. A test should extract over an existing file and check that the install completes and the file is replaced.